When another player sends a friend application, nothing happens on this client. The server sends the application message, but it only carries its type, and the friend logic never handles it. So the player never learns that someone wants to be their friend, and cannot accept. Incoming applications should reach the player through the message box, which opens the friend accept window showing who applied: name, sex and VIP status. Applications from players on the player's black list should be ignored.

Right now the friend logic registers handlers for friend removal, black-list add and remove, friend count, find-player settings and temp-list info. None of them handles MSG_S2C_FriendApplication. The message class itself declares no fields and has no doDecode, so even if something listened, there would be nothing to read. The fix is in two parts. The message has to decode the applicant: role id, name, sex, VIP flag and VIP level, in the server's wire order. The friend logic also has to register a processor for it next to the other ones.

For the handler, I could open the accept window directly. The accept window already works with FriendUIAcceptData, which has an m_bInsertMsgBox flag, so the intended path is probably the message box. Queuing through MsgBoxData.AddMsg with MsgBoxInfoType.Message and UIFlag.ui_friend_accept means an application that arrives during combat or another window is not lost or forced over the screen. The box then opens the accept window when the player picks the entry. I pass the role name as the box's display text. I should check how the accept window treats m_bInsertMsgBox, but setting it true matches this route.

For edge cases, a null cast result is dropped, and an applicant already on the black list, checked with FriendData.IsInBlackList, is silently ignored. The sex byte goes into m_bSex as is. Tests should pin down the decode order against a known buffer. They should also check that a black-listed sender adds no message-box entry, and that a normal sender adds exactly one entry carrying the right role id and name.